The UI tests for the main window's Daten and Ansicht menus, for Extras and Hilfe, and for the posting jobs each sit in their own collection with parallelization turned off. Each class also carries its own copy of the code that runs forms on an STA thread, answers their dialogs and reaches frmMain's controls. The suite is slower than it needs to be, and the copies drift apart. All three classes should share one way of running forms and answering dialogs. That way must keep one test's dialogs apart from another's, so these classes can run in parallel with the rest of the suite.

Today HeaderViewTests is marked with a "Hauptfenster" collection that disables parallelization, and the collection class is defined next to it. The comment gives the reason: Mono runs one program's windows at a time. The class has its own helper, MitDialogen, which hooks Application.Idle and walks Application.OpenForms. It hands every visible modal form it has not yet taken to a list of Func(Of Form, Boolean) answers. A form counts as handled only once some answer returns True. The class also has a Klick helper that invokes Control.OnClick by reflection, and Item and Feld, which read frmMain properties by reflection. ExtrasTests and PostingJobsTests each have their own collection and their own copies of the same ideas: OnSta, App, a dialog-answering hook.

The real cause of the serialization is that Mono raises Idle for every thread and keeps a single list of open forms across threads. MitDialogen never asks which thread a form belongs to. If another test's window is open at the same moment, this class's hook could answer it, or close it. So the collections only hide a missing filter. I'm adding a shared UiTestHarness module. Its Answering skips any form where InvokeRequired is true and also skips frmMain. With that filter, each thread sees only its own dialogs, and the three DisableParallelization collections can go, along with the Collection attributes on the classes.

I could keep MitDialogen and just add the thread check in each class. That would leave three diverging copies, and the other two classes already need OnSta and OnMain. So HeaderViewTests moves onto the shared helpers. Item becomes a call to Feld(Of ToolStripItem). Feld goes through ControlOf(Main, name). Klick becomes ClickItem, which probably still raises Click on a control of a window that is not shown, since picClose and picCloseMemo are clicked that way.

The semantics of answering change, and each test has to be rewritten to match. Answering passes every new visible form of the thread to one Action(Of Form), once. If the form is still visible and modal afterwards, Answering closes it. Under MitDialogen, an unmatched modal dialog simply stayed open and the test hung. Now it is closed. The answers therefore turn into Subs that return early for forms they don't care about. The two-step wizard in DatenImFormular_GlaeubigerUndAktenzeichen collapses into a single Sub that branches on frmWizardLayoutTest and frmKopfDatenStep4Finale. One edge case needs care. MitDialogen looked only at modal forms. Answering sees any visible form, including non-modal ones. Every answer therefore has to check the type first and act only on its own dialog, as the frmAdresse answer and the ucEditInterestChange lookup already do. The interest answer must still return when it finds no ucEditInterestChange.

Elsewhere, ExtrasTests drops its private OnSta and the button-versus-menu-item branch, and DialogOpenedBy takes the item name directly. PostingJobsTests drops its App property and its own runner. Imports such as ExceptionDispatchInfo and Threading go where they are no longer used. The Hauptfenster fixture and _p.Ui stay as they are. I still need to check that the fixture's thread is an STA thread, since Answering relies on the idle hook running there.

The existing tests should keep passing with the same figures: 134,79 for the user-defined 4 % rate, "4,00" in txtZinssatzHF, and the name and file number reaching the header. Beyond that, they should pass while running in parallel with ExtrasTests and PostingJobsTests, which is the point of the change. A stray dialog should end a test instead of blocking it. Through OnSta without an answer it also surfaces as an unexpected form that fails the assertion.